The execution timestamp field on the log data classes, CsvLogObjctClass and CsvLogMyNumberObjctClass, carries an odd "camel" prefix, camelExecDateTime. Its neighbours DataID and ThredCount are plain names. The prefix makes the field awkward to find and inconsistent to read. We want the timestamp field to be called ExecDateTime on both classes. Every place that sets or reads it should agree: the XML writer, the tab-separated message builder, the entry factory and the tests. Logged output must stay exactly the same.

Right now the timestamp on log entries is reached through camelExecDateTime. In this file I read it in three places. The XML writer takes the last element of InDataClass_ and formats its time with "yyyy/MM/dd HH:mm:ss.fff" for the EndDateTime element. The message builder formats the time with FendevioLogCommon.camelCultureInfo in both of its branches. One branch is for the personally specified path and uses a double tab and userName. The other uses zeihoType. The name's unclear prefix is the only problem. The values and formatting are fine.

I will rename the public field to ExecDateTime on both classes rather than add a property that forwards to the old field. A forwarding property would keep two names alive and keep the prefix readable. Because these are public fields, the rename breaks every caller at compile time. So the update has to be complete: this file's three uses, the factory that sets it to DateTime.Now, and the test helper that sets a fixed DateTime. The other camel-prefixed members, such as camelDatails and camelFendevioMyNumberLogType, stay as they are. Renaming them would widen the change. If anything binds to these fields by name through reflection or serialization, I still need to check it, since the compiler won't catch that.

A test should pin down that the output is unchanged. Using the existing helper's fixed date, 2026-01-02 03:04:05, the message line should still show "2026/01/02 03:04:05.000" in the same tab-separated position in both branches. The EndDateTime element should still take its value from the last entry.